The player stat code picks out special skills by bare numbers: 4 for the health skill, 5 for the strength skill and 7 for the skill points skill. Each number appears both in the ownership check and as the key into the stored skill levels. Nothing says which skill a number means, and a typo in one spot would quietly apply the wrong multiplier. I want each skill named at every use so the code reads clearly and stays correct if more skills are added. Stat results must not change.

Right now every skill bonus in the player code follows the same pattern. It checks `CurrentGame.storage.PlayerSkills.Contains(n)`. It then calls `SkillData.Get(n, CurrentGame.storage.SkillLevels[n])` and multiplies the stat by `skill.DamageMultiplier`, truncating with an int cast. The number n is 4 in the max-health setup and in both health calculations, 5 for strength and 7 for skill points. Because the same literal appears three times in each block, the check, the data lookup and the level lookup could drift apart.

The fix I want is to refer to these skills through a named enum, `SkillIds`, with members `Stamina`, `Superman` and `Meditation`. Each use gets cast with `(int)` at the call site, because `PlayerSkills`, `SkillLevels` and `SkillData.Get` all work with ints. Changing those storage types is the other route, but it would affect saved data and every caller. The cast keeps the change local and behaviour identical. This only holds if the enum's underlying values are exactly 4, 5 and 7, so I need to confirm that mapping before anything else. A wrong value would not fail to compile; it would silently give a different or missing bonus. I also keep the comment on the max-health block accurate. It still talks about "Skill 4", which matches Stamina's value.

While in the file, I simplify `GetSlotGear` to iterate `PlayerGear` directly instead of assigning it to a local variable first. Either way the enumeration reads the property once, so the result is the same. Related tidy-ups go alongside in other places: the gear helpers get the same inlining, the level code reads and saves completed quests through named storage keys instead of the "completedQuests" string, and `playerCurrent` is renamed to `playerCurrency`. For the rename, every reference in the rest of the project needs a look so nothing still points at the old field.

Edge cases: a player who owns none of these skills must still skip every multiplier. A player who owns a skill must still have its level read from `SkillLevels` under the same key as before. Truncation stays as it is. I also need to check whether any other code, such as the skill screen or the save and load paths, still uses bare 4, 5 or 7 for these skills, so that lookups stay consistent across the project.

For tests, I would pin down `Hero.MaxHealth` with Stamina owned, using the worked example in the comment: a total of 125 with a 1.1 multiplier should give 137. Strength with Superman owned and skill points with Meditation owned should each scale by their multipliers. Without those skills, every stat should be unscaled. `GetSlotGear` should return the same gear for each slot as before, and null or its current fallback when nothing fills the slot.